When I close the selected tab and another tab moves into its place, that next tab does not come up properly. Its page should become visible, and the status bar should show that file's size, for example "Dateigröße: 7 Bytes". Right now the editor looks wrong after closing a tab.

The scenario is two tabs: a fresh "New" one at index 0 and a TabPageHexEditor opened on a real file at index 1. The first one is selected and closed through "CloseActiveTab". The remaining editor then slides into index 0. Probably the SelectedIndex doesn't change numerically (0 stays 0), so the selection-changed logic never fires. The page then isn't made visible and the status bar isn't updated to the new file. I still need to look at how CloseActiveTab removes pages and where the status labels get refreshed. The fix is likely to explicitly activate and refresh whichever tab ends up selected after a removal, rather than relying on the tab control's change event.

The test should check two things after the close. First, that TabPages[0].Visible is true. Second, that the "statusFilesize" item reads "Dateigröße: 7 Bytes", using a temp file written with 7 bytes so the expected text is deterministic.